On machines where the Windows regional settings are not English (for example, a locale with a different day/month order or non-English month names), the live chart fails or places points at wrong times. Minute-truncated timestamps are written in an invariant format but read back with the user's culture. Timestamps should round-trip correctly whatever the machine's locale.

Today the chart truncates timestamps to the minute by formatting the DateTime as "dd/MMM/yyyy hh:mm tt" with CultureInfo.InvariantCulture and parsing it back with Convert.ToDateTime. That overload uses the current thread culture. So the English month abbreviation and AM/PM designator get parsed under whatever locale the user has. Under a culture with other month names or designators, this probably throws FormatException or gives a wrong date. That breaks the live point, where this applies to every mode except "Tick", and the BarData kept for indicators, where it always applies. The fix is to pass CultureInfo.InvariantCulture to the parse as well, so both halves of the round trip agree.

I could replace the string round trip with arithmetic that drops the seconds. But the same pattern sits in sibling chart forms, including the daily-bar hover lookup that formats as "dd/MMM/yyyy". The smallest consistent fix is to make every parse invariant in each of those places. The hover lookup matters because SingleOrDefault compares on exact DateTime equality. A test should run under a non-English culture and check that a time like 10:15:42 PM comes back as 22:15:00 on the same date.